The leave application and resignation forms cannot check whether the employee already has an unresumed leave or another resignation on record, because no lookup exists for these checks. Duplicate leaves or resignations for the same employee should be caught before saving.

This class fills m_ListGetSubQuery with format-string queries keyed by LANRERIAGetQuerySubType, such as SelectForDuplicate and selectMapUserData. The enum members SelectIsEmployeeAlreadyOnLeave and SelectEmployeeResign probably already exist, since nothing else in the code changes with this. They have no query behind them, so a lookup by either key probably fails. I register both next to the other sub-queries, keeping the same placeholder style instead of building SQL at the call site.

For leave, an open leave is a PayEtLeave row for EmpID '{0}' with ResumeDate null. ID <> '{1}' keeps the document being edited from matching itself. Top 1 ordered by VDate desc gives the latest one. ApprovalStatus is returned so the caller can say whether the clash is pending or approved. For resignation, I filter PayEtEmpResignTermination on EmpID, Acceptance = {1} and ID <> '{2}'. Acceptance is left unquoted, so callers must pass a numeric status. Tests should cover a resumed leave not matching, the current document excluded in both queries, and only the requested Acceptance value matching.